The main window builds its localized strings by calling L.F, and every one of those calls wraps its arguments in a hand-written new object[] { ... }. This appears in the sidebar version label, the header status line, the tuning reset button and hint, the hotkey "moved" message, and the about card's log path. The wrapping is noise that makes these lines long and hard to scan. I want these call sites to read as plain argument lists, with every rendered string staying exactly as it is now. This fits the other small cleanups of redundant casts and qualifiers going into the project.

Each L.F call in this window builds an object array by hand before handing it over. Examples are the side.version label with "2.1.0", hdr.active with the profile name, the formatted rate and st.Channels, tune.reset with Presets.Names[0], tune.hint with the profile name and Presets.Names[6], keys.moved with Prefs.ActionNames[i], and set.log with the combined log path. If L.F takes its format arguments as a params object array, which is probably the case, the compiler already builds that array. Writing it out by hand adds nothing. I'll check L.F's declaration first. If it isn't params, dropping the wrapper will either fail to compile or, with a single argument, bind to another overload, so that check decides whether this cleanup is valid at all.

Assuming params, I'll pass the arguments directly at each call site. I won't add a fixed-arity overload family. A params signature already covers every arity in use here, from one argument to three, and extra overloads would only spread the same formatting logic around. Changing L.F itself isn't needed either, because the call sites are the only noisy part.

The edge case that matters with params is a lone argument whose static type is already an array of a reference type, or a bare null literal. Either of those binds as the whole argument array instead of being wrapped. None of the single-argument calls here look like that. "2.1.0" is a string literal. Presets.Names[0] and Prefs.ActionNames[i] are element accesses, probably of string arrays, so each element is a string. The Path.Combine result is a string. I still need to confirm the element types. If they are strings, then even a null value at run time gets wrapped into a one-element array, because a string doesn't convert to object[]. So the expanded form is chosen and behaviour can't drift.

In hdr.active, st.Channels is probably a numeric value. It is boxed the same way whether the array is written out or compiler-built, so the formatting of that slot stays the same. The rate is already turned into a string with the "0.#" format before the call, so that part doesn't change either. The remaining string concatenation stays exactly as it is: the newline, the preset name and level, and the surrounding about-card text.

Nothing outside these call sites needs to move, as long as L.F keeps its current signature. The tuning reset's comment and its ordering of tuneDirty = false before Store.Apply are untouched. The same goes for the hotkey reassignment logic around the keys.moved message. I'll scan the rest of the window for any other L.F or L.T call that still wraps its arguments, so the style ends up consistent. That matches the spirit of the other cleanups, such as dropping a redundant float cast and a fully qualified Thread reference.

A test here should pin down output, not syntax. For a known language, each affected key should produce the same text as before: the sidebar version label, the active header line for a sample state, the reset button caption, the tune hint for a given profile, the keys.moved message for a given action, and the about text with the log path. A test that L.F with one string argument gives the same result as passing a one-element array would also guard against overload-binding surprises if someone later changes L.F's signature.